The analyser test classes each repeat the same startup by hand: change to the base directory, load the virtual device config, reset the test config and add the analyser to PPLDevices. ReportTests also borrows RemoteTests' task runner. Copies like this drift apart. Every test class should start and run tasks the way the program does, from one shared place.

Right now ReportTests sets Environment.CurrentDirectory, calls VDeviceController.LoadVDeviceCfg and then TestConfig.Defaults. It does not add its analyser to PPLDevices, because it writes its own config file later and loads it again. It drives ScanDevice and Initialize through RemoteTests.Run, a static helper that lives in another test class and only joins the thread. It never checks that the task finished. AnalyserTests has its own private Run that does check this. I'm moving the startup and the runner into a shared static TestSetup in the assembly-level file. Start takes params Analyser[] so that ReportTests can call it with no analysers and still get a config without devices. Run asserts TaskState.Finished, takes optional handlers and returns the last report.

With that in place, ReportTests loses its VDevices using and calls TestSetup.Start() and TestSetup.Run. RemoteTests, MeasureTests and AnalyserTests change the same way. AnalyserTests' scan-success test probably needs to be re-homed rather than lost, so that needs a look. Since ReportTests now fails on a task that is not Finished, the report test pins down that scan and initialise end cleanly against the analyser it wrote into its own config.